Setting a caption button's ToolTipText to an empty string should remove its tooltip, but the old tip keeps showing. Once the text is cleared, hovering the button should show nothing. The same fix is wanted for the similar button setter in GarraLio.

Today the ToolTipText setter in ZenroRel calls SetToolTip only when the text is non-empty. When the value is "", it sets ShowAlways to false, and then the unconditional last line sets ShowAlways back to true. So the old text stays registered on the ToolTip and shows again. The doc comment even describes this half-working behaviour. The GarraLio setter has the same shape and the same flaw.

I keep the ShowAlways branch, false for empty and true otherwise, and always finish with SetToolTip(this, _ToolTipText). With an empty string, SetToolTip clears the tip for the control, which is what callers expect. I could instead reach for RemoveAll, but that would drop the tips for every control sharing this ToolTip, so SetToolTip with "" is the narrower choice. I also rewrite the summary to match.

A test should set a tip, clear it, and then assert GetToolTip returns "" for both a DockedControlButton and the caption button. It can read the private _toolTip field through reflection.